In the tutorial system picker, the "next" list index past the last tutorial system is wrong. A new tutorial is offered one extra item and a running tutorial gets -1, which is backwards. A running tutorial should be able to step to the extra entry, and a new one should stop at -1.

CboTutSysNextListIndex maps the selected list index to a system index through cSysList.SysOfListIndex. It returns the list index of the next system while jSysIndex is below mSession.mTutSystems.SysCount. When jSysIndex equals SysCount, it returns vjSelIndex + 1, but only when mShowArgs.IsNewTut is true. Everything else gets -1. The comment says the same thing, so the code and the comment agree, but both have the new and running cases the wrong way round. The item just past the last system belongs to a tutorial that is already running. A new tutorial has nothing there and should get -1.

The fix is to negate the IsNewTut test in that branch and correct the comment to match. The first branch and the -1 fallthrough stay as they are. The smallest change is to swap the condition. Adding a separate branch for each mode would do the same thing with more code.

A test should cover three cases. When jSysIndex equals SysCount with a running tutorial, the result is vjSelIndex + 1. The same position with a new tutorial returns -1. Any index below SysCount still returns the next system's list index.